Login() reports success whenever the sign-in dialog closes with true, even when the page title held no authorization code or the code exchange failed. Callers then act as if a user is signed in when no account exists. Login should report true only when an account is actually set.

Right now Login() shows the dialog and, if it returns a value, returns result.Value no matter what happens afterwards. The dialog can close with true while the page title carries no code, and NormalAuth(authCode) can fail its exchange. In both cases CurrentPicasaAccount stays unset, yet callers get true. I'll return CurrentPicasaAccount != null in that branch, because the account is the real evidence of a signed-in user. Piecing success together from the dialog result, the parsed code and the exchange would mean keeping several checks consistent. The doc comment needs rewriting to say true means an account holds the user. Something to look at: whether a stale account from an earlier login could still make this true after a failed attempt. That probably depends on NormalAuth or the start of Login clearing it.

While I'm in this file I'll drop the using directives that no longer apply: UploadToFacebook, GPlusOAuth.Utils, GPlusOAuth.ViewModel, Google.GData.Photos and ShareAPI.Utils. The cookie-cache helper is moving into the ShareAPI namespace, so ShareAPI.Utils has to go. I still need to check that nothing left here uses Google.GData.Photos types. Tests should pin down three cases: dialog true with no code gives false, dialog true with a failed exchange gives false, and a successful exchange gives true with CurrentPicasaAccount set.